The delivery-note import reads quantities such as "850.5" with the machine's culture, so on an Italian-locale machine it misreads them. The import should read these quantities the same way on any locale. The tests should run under an Italian locale to catch this, and their results should not change with the locale.

The test helper starts the program with HOME pointed at its folder, but it passes no locale, so the run inherits whatever the test machine has. Query turns each column into text with string.Join. That formats decimals in the current culture, so a value like 0.65 could come out with a comma on some machines. The import itself calls decimal.Parse on the XML quantity text with no culture. The XML always writes a point, so the parse depends on where the program runs. I set LANG to it_IT.UTF-8 on the child process so the program faces the comma-decimal case on every run. I do not rely on the CI machine's locale for that.

In Query I convert each value with Convert.ToString and InvariantCulture. The expected rows like "A|1|1|1701|2|0.65" then stay the same whatever culture the test host uses. On the import side, both parses of Quantity.Value.Text need InvariantCulture: the row quantity and pallet.Quantity. The inbound test pins this down: 850.5 × 2 must come out as 1701, and 640.25 must be stored as 640.25.